The property editor in DnDMaker is fragile in three ways. It crashes when a property type has no gadget to edit it. It throws whenever a user types text that can't be converted to the property's type, for example letters in a numeric field or an unknown enum name. And a property entry in the definitions that fails to load still leaves an empty type registration behind. Bad input and incomplete definitions should be tolerated quietly instead of crashing the editor.

When the editor builds an input, it picks gadgetInfo from the type's input info, falling back to DefaultGadget. It then calls gadgetInfo.GadgetConstructor() and reads GadgetStyle with no check. If neither a specific nor a default gadget was registered, that is a null dereference. I will guard both reads so _inputGadget and style come out null. The code after that already casts _inputGadget to GUIBase, so I still need to look at how it handles a null gadget, because it probably needs an early exit. In the OnValueChanged handler, the typed string is converted through the enum branch or Convert.ChangeType, and bad text throws. I will wrap only the conversion. On FormatException, ArgumentException, OverflowException or InvalidCastException the handler returns, so the property keeps its old value. I am deliberately not using a bare catch-all, because that would also swallow real bugs in the conversion code.

In the properties loader, the PropertyTypeMap entry is created before Properties_LoadInfo runs. So when info comes back null, a type is left registered with an empty TypeInputInfo. That empty entry is exactly what later yields a null DefaultGadget. Loading info first and skipping before touching the map fixes that at the source. Tests should cover: typing invalid, overflowing and unknown-enum text leaves the property unchanged and nothing throws; and a definition whose info fails to load adds no map entry.